The hole-labelling code in the drawing services is hard to read and maintain because several fields have meaningless names. The label list is called txFQ0jkMrR, the localized text source is VAuQZAExVu, and the method that draws vertical marks is kFvlwOifoR. Anyone reading ProcessObliqueLine or the vertical-line filter has to trace each name back to find out what it holds. These members should get descriptive names, and the doc comments that mention them should be updated to match. The drawing output and label text must stay exactly the same.

Today ProcessObliqueLine builds one label string per angled hole and appends a Tuple of the hole's start point and that text to a list field named txFQ0jkMrR. It composes the text from localized strings on an object named VAuQZAExVu: Margin_Up/Down/Left/Right, Positive_Language, Opposite_Language, Depth_Language, ThroughAll_Language, Margin_Bottom, Diameter_Language, Length_Language and Width_Language. The method below it filters note lines down to vertical ones, where Item1.X equals Item2.X, and passes them to kFvlwOifoR. None of these names says what the member is. Even the XML doc comment on ProcessObliqueLine has to refer to "txFQ0jkMrR", so the comment explains nothing.

The need is purely readability. I'm renaming the label list to _labels, because it collects positioned label texts. The language object becomes _localLanguage, because it only supplies localized strings. The vertical-line handler becomes AddMark. In a sibling file, AddMark's doc comment describes grooves that become drill marks plus label text queued in _labels, and its signature takes the same kind of arguments as this call (an int, a list of point-pair tuples, then width and height). So the call here should resolve to that method. I still need to check that the tuple element type of noteLines matches AddMark's IEnumerable parameter once renamed. The file seems to be one of several partial-class pieces in Fentavan.Drawing.Core.Services, since other files in the namespace refer to the same fields.

The main alternative would be local aliases, or leaving the fields alone and adding comments next to each use. That doesn't fix the problem, because the fields are shared across the partial class, and every other file would still carry the unreadable names. A consistent rename at the declarations, with all references and comments updated together, is the only approach that leaves one vocabulary everywhere. The sibling files get the same treatment: _leftgrCutNum becomes _index, _bigmargin becomes _scaledSize, ae9QNvc8VA becomes _offsetX, and so on. This file must therefore follow the same names, or it won't compile.

Behaviour must not move at all. The format strings, the "F1" formatting, the "\r\n" separators, the back-dent angle checks against 0 and 5, the through-all replacement of the depth text, the Math.Max/Math.Min ordering of sides, and the X == X filter all stay exactly as they are. Only identifiers change. One thing to watch is that the renamed method or fields don't collide with an existing member of the same name in another part of the class. If a second AddMark overload with a compatible signature already exists, overload resolution could silently pick a different method, so I'll check for that.

Other changes that come with this: the field declarations themselves, every partial file that reads or writes these members, and every doc comment that mentions an old name, including the one on ProcessObliqueLine. The parameter spelling borderWith and the unused roomHeight are out of scope. I'll leave them untouched so this change stays a pure rename.

For tests, I want a golden-output comparison. Render a part with angled holes of both back-dent angles, both through and non-through, diameter and rectangular holes, and holes on either side of the border midpoints. Assert that the _labels contents (points and exact strings) and the SVG document match what was produced before the rename. A second case should feed a mix of vertical and non-vertical note lines and confirm that only the vertical ones produce marks, with the same output as before.